When an MDI block such as T0202 is executed, the lathe view keeps drawing the tool that was already loaded instead of the tool at the requested station. A T word run from MDI should swap the drawn tool, just as choosing it through the tool setup does, so the picture matches the commanded tool.

In this window test, the tool view is checked after picking "90度内孔刀" for station 1. The check samples frmMain.bm: the pixel at x + 40, y - 5 must be red, and the one at x + 5, y + 20 must not. A T word entered in MDI (option _Option1_1, text in TextBox1, run with Command4) probably gets parsed but does not redraw the tool from ClsTool.selTools for the new station. So entering T0202 leaves the station-1 shape on screen. I want the T handling in the MDI path to load the tool for the station in the first two digits and redraw it on the bitmap. The offset digits are a separate matter, and I still need to check how they are treated.

For the test, I run T0202 through MDI and assert that the pixel at x - 3, y + 20 turns red. That spot should belong to station 2's thread tool, not to the station-1 tool. After that I run T0101 so the later 后刀架 mirroring checks begin from the same tool as before. The program tests that are changing alongside this one touch subprogram variables and LCYC95. Those are separate, but I should keep them passing.